The Android drag-and-drop list code is cluttered with casts that do nothing. The index from GetPositionForView is cast to int, and the Insert argument is cast again, even though both are already ints. This makes the drop logic harder to read. Tidy it up without changing how drops behave.

In the drop handler, `index` comes from `targetListView.GetPositionForView(selectedView)` wrapped in `(int)`. The insert then calls `targetCollection.Insert((int)(index - 1), item)`. GetPositionForView returns an int, so both casts are no-ops that only add parentheses. Dropping them leaves `index` as an int. `index - 1` is still an int, and the insert position keeps its header offset: the existing comment says a drop on position 3 inserts at index 2. The adapter lookup through HeaderViewListAdapter and the source position call are untouched. The renderer is getting the same cleanup, where doubled parentheses and an outer BaseAdapter cast around a ternary that already yields a BaseAdapter are being removed.

Edge cases do not change, because no conversion ever happened. If GetPositionForView returns an invalid position, or a drop lands on the header at position 0, the behaviour is the same as before. Any existing drag-and-drop test that checks the header-adjusted insert index should pass unchanged.